The NPA calculation report in clsReport3 passes gStrNull as the second argument to each OpenDataTable call. The same call appears six times: the classified-loan list, the last NPA figures, the interest lookups, and the reason legend. Across the reporting classes, several references that no longer resolve are being cleaned up so the project builds again, and gStrNull is one of them. Until it is resolved, this report cannot compile. The report should build and open its queries exactly as it does now, with the same empty-string argument, and the query logging and results should not change.

Each query in the NPA calculation goes through OpenDataTable(mSql, gStrNull, True). The SQL is logged with AddToLog("rnpaCalculation", mSql) just before it runs. gStrNull is probably a module-level global that held an empty string, but it no longer resolves, so every one of these calls breaks the build. The same kind of cleanup is happening elsewhere. New enum names replace old ones in GetReport calls, for example RptFileTypeEnum.ENGLISHREPORT, enumReports.HoExtract and iCBSReportEnum. VstlError becomes LANVOVEXError. This report is the gStrNull part of that work.

I want a value that is always available and means the same as the old global, not a new global I would have to define and keep in sync. vbNullString works in VB.NET: it is a null String, which most string handling treats the same as "". Other reports already pass "" literally, as in OpenDataTable(mSqlString2.ToString(), "", True). That would also work, but vbNullString is the closer literal match for a name like gStrNull. All six call sites take the same replacement. These are the dsNPA and rsNpaLast loads, the three dsInterest queries inside the per-account loop, and the reason-legend query. Nothing else in the method changes, including the row-count checks and the IsDBNull handling of the interest sums.

The edge case is how OpenDataTable treats Nothing compared with an empty string. If it concatenates or compares with "", a null string acts the same. If it calls a method on the argument directly, such as .Length or .Trim, a null would throw. I still need to check its signature and body before relying on vbNullString. I should also search the rest of the project for other uses of gStrNull. A useful test runs the NPA report on a dataset with classified accounts and confirms that dsNPA, rsNpaLast and the interest totals match the figures from before, including accounts with no interest rows.